The CSV import and export code in ServoObserve has confusing local names. The StreamWriter that writes the CSV file is called `sr`, which reads like a StreamReader. The comma-decimal retry string in the parser is called `temptmp`, which says nothing about what it holds. Anyone reading or changing this code has to stop and work out what these variables are. Please give them clear names without changing what the code does.

In the export routine, a FileStream opened with FileMode.Create wraps a UTF-8 StreamWriter named `sr`. Every header line, column-name line and data row is written through `sr.WriteLine(mystring)`, and the routine ends with `fs.Flush()`, `sr.Flush()`, `sr.Close()` and `fs.Close()`. By convention `sr` means a reader, so a quick reader might think the file is being read. In the parser's last fallback, the trimmed cell has '.' replaced with ',' and is parsed with NumberStyles.Float and CultureInfo.CurrentCulture. That string sits in `temptmp`, a name that hides why it exists.

I'll rename the writer to `sw` and the fallback string to `withcomma`. Each change stays local to one using block or one branch, so no other files are affected, and every reference inside those scopes has to change with it. I'm deliberately leaving the logic alone, including the Replace-based retry and the doubled Flush/Close inside the using blocks. A rename should not change behaviour, and mixing in cleanup would make review harder. I need to check that no `sw` or `withcomma` already exists in the same scope, where it would clash or shadow. The compiler will catch any reference I miss. Because behaviour does not change, the existing round-trip tests are enough: export a table and check the bytes match what the code produced before, and parse a value like "12.5" under a comma-decimal culture.